The POS order creation has to run the invoice-print step outside the queue, on its own, for the POS shop. Today the step can only be built from a queue entry, so it cannot run there. A failure should still queue the order for that shop.

Right now `InvoicePrintStep` has a constructor that takes a connection, a `QueueEntity` and a `PosLogger`, and it sets `Sort = PosStepType.InvoicePrint`. Every caller therefore needs a queue entry before it can build the step. The POS order creation runs outside the queue. It knows the shop id and the sub-shop id, but it has no entry. I'm going to add a constructor that takes the connection, the logger, `shopId` and `shopSubShopId`. It chains to the existing one with a fresh `QueueEntity` whose only field set is `ShopId`. Building the entry inside the step, rather than in every caller, keeps this in line with how `DeliveryStep` is written. `VoucherPrintStep` gets the same shape of constructor, and `RoundingErrorStep` gets one without the logger.

The sub-shop id is accepted only so all the steps take the same shop and sub-shop ids. It is not read, and the doc comment should say that. Since the entry is only an in-memory object, I need to check that `PosStepBase`'s failure path really queues the order under that shop, and whether an entry with no Id causes trouble there. A test should build the step this way, make it fail, and check that an entry for the given shop gets queued.